Under Mono, new lines added to the log window after it opens get cut off because the column does not widen to fit them. The splash window also stays blank until startup finishes. Both should show properly. Separately, the Call of Pripyat controller options need test coverage showing that a fractional StrongSync value loads into the dialog and is saved back without being rounded.

When an entry is logged, the log window adds a row to LogBox, colours it with SetColor and scrolls it into view. Nothing resizes the column. Under Mono the column is fitted to its cells only when the grid is built, so later, longer entries are clipped. The simplest fix is to call LogBox.AutoResizeColumns() right after the row is added. That keeps the behaviour local to adding a row and does not depend on how Mono honours a column's auto-size mode. The splash has a related Mono quirk: Show and Refresh alone do not map and paint the window until its messages are handled. An Application.DoEvents() call before startup continues lets it appear.

In the log test, after clearing the log there is one row. I will assert that column 0 is at least as wide as TextRenderer.MeasureText of Main.EventLog[0] in RowsDefaultCellStyle.Font. I use "at least" because padding makes exact equality fragile. For CoP, I point the settings at the cop bin and change StrongSync=0.0 to 1.5 in stalker_ccop.ini, then open ControllerOptions. The test checks that StrongSyncCbox is checked and StrongSyncNum reads 1.5m. It then sets 2.5m, answers OK, and expects the line StrongSync=2.5 in the file. This pins the decimal round trip, so a value is not rounded or written in another format.